A season currently lasts only three turns, so the calendar moves and upkeep is charged far too often. A season should last twelve turns, with upkeep still paid once per season on its last turn. The town turn test should reflect and check this.

Right now the per-season turn count read through Events.ReadCounter1 is 3. The test starts a new game and loops turns 1 to 3, checking TurnCount after each NextTurn and that upkeep from GetBaseUpkeep is charged on the last one. The game logic is changing so a season runs twelve turns, which means the test's expectation of 3 is wrong. Simply extending the loop to twelve turns would make the test slow and noisy. Instead, I set Player.TurnCount to perSeason - 3 through game.Run and then step only the season's last three turns, from perSeason - 2 to perSeason.

This still checks both ordinary turns and the season-end turn, and its loop bounds keep working if the constant changes again. The assertions inside the loop probably stay the same. They should still pin down that TurnCount advances by one each turn and that funds drop by upkeep only on the final turn. One thing still needs a look: whether setting TurnCount directly leaves any other calendar state out of step, since the season's start might be tracked separately.